When sending from the ZWCAD send form, the portal's limits on access by user type and by other groups are plain on/off choices derived from the chosen visibility. They need to be expressed as an "until when" date instead. This form asks for no deadline, so it should report no limit.

Right now EnviarForm exposes LimitarTipo as a bool that is true unless Quem is Visibilidade.SoFilhas. LimitarGrupos is a bool that is true only when Quem is Visibilidade.Grupo. The sending side has probably moved to a time-based limit, with an optional end date for each restriction, so a yes/no no longer fits. The form has no date field, so I make both properties DateTime? and return null, which means "no limit". I update the doc comments to say so. I don't add a date picker now because the request is only about the representation, and inventing a deadline from Quem would be guesswork.

The callers that read LimitarTipo and LimitarGrupos and pass them to the portal request need a look. Any code that relied on the old Quem-based logic to strip access must now get that behaviour from Quem itself, or the restriction is lost. A test should check that both properties are null for every Visibilidade value.